On Android, several buttons in the collect bar's edit workflows have no caption. Affected bars include move node, chain and offset, bilateration, extend, split line, and the route-replacement bar (G5). Their reference-point buttons, the offset, accept, length, cancel and OK buttons, and the change-station exit all show no text, so a user cannot tell what each button does. Every button on these bars should show the same localized label as the equivalent construction-bar button: ref 1/ref 2, Offset, Accept, Length, Move node, Select line, Split line, Cancel, OK, Exit. The host tests should also be able to find buttons by their caption, such as "Done".

The label lookup maps each M_buttonbarfunc value to a localized string with a switch. It already covers the construction bar's entries, such as CN_NODE1/2/3, CN_AN_MID, the various *_EXIT values and CH_CHAIN. Most of the edit-bar functions have no case at all. I assume they drop through to the switch's default, which probably yields an empty or generic caption. That leaves those bars unlabeled. The fix belongs in this same switch, because that is the one place the platform turns a function id into text.

Where a meaning already has a label, I stack the new ids onto the existing case instead of adding new return statements. CH_NODE1, BI_NODE1 and EXTEND_cutNodeLineActive join CN_NODE1 and show _G_ref1. The NODE2 counterparts and EXTEND_cutNodeActive show _G_ref2. CHANGE_STATION joins the exit group. This keeps the meaning of "first reference" identical across bars.

The genuinely new meanings are these:
- CH_OFFSET and GL_Offset_parallel map to _gl_Offset.
- CH_CREATE, BI_CREATE and ADDNODE_latch map to _gl_Accept.
- The extend length latch maps to _gl_Length.
- MOVENODE_latch, M_selectelement_linesplit and M_splitline_execute map to the edit_* strings.
- Cancel maps to _Cancel, and CN_OK maps to ok.

I need to confirm that these resource ids exist in Loc. I also need to check that no other case in the switch already claims any of these enum values, because C# rejects duplicate case labels.

On testing, the workflow tests drive the bars by MainButton_n, so they do not need the captions to pass. They do print each button's caption, though. The new G5 replace-section test asserts that MainButton_2 reads "Done", so a caption check like that pins the visible result. The split-line test is also being reworked to run on a three-node fence, and it should still find its toasts.